The topology code in LorlaRel.NDK still refers to the Delphi runtime and VCL support libraries under the namespace prefix `Elrevia`. The runtime assemblies we build against expose those types under `Borland.Delphi` and `Borland.Vcl`, so references such as `TList`, `SysUtils.Abort`, `System.ExceptionObject`, `TruncToInt64`, `TFileStream`, `TSeekOrigin` and the `TUnitName`/`OleVariant` attributes do not resolve. The project needs to compile and link against the real runtime again. Runtime behaviour must not change, including the cleanup, free and exception-state handling.

This file imports `Elrevia.Delphi` and `Elrevia.Vcl`. It also spells out `Elrevia.*` in full at several places. `topology.Edges` and the Nodes, Edges and Faces lists of `holder` are cast back with `as Elrevia.Vcl.TList` after `GisDefs.FreeObject(ref ...)`. `ClearAndFree` takes an `Elrevia.Vcl.TList`. The operand setup calls `Elrevia.Vcl.Units.SysUtils.Abort()` when the cached shape's `PointCount == 0`. The catch blocks set and clear `Elrevia.Delphi.Units.System.ExceptionObject`. All of these name a namespace the runtime does not provide under that name, so none of them resolve.

The cause is just the namespace prefix; the runtime types themselves are what we want. The fix is to move every reference to `Borland.Delphi` and `Borland.Vcl`, both in the using directives and in the fully qualified names. I considered a using alias or a small shim namespace that forwards `Elrevia.*` to the real types. That would leave a fake namespace in the codebase, even though a namespace alias could cover fully qualified references like `Elrevia.Delphi.Units.System.ExceptionObject`, because a namespace alias can stand in for a dotted path rooted at `Elrevia`. A direct rename is the honest fix.

The qualified names deserve care. Several places spell out the full path, probably to avoid clashes: `System` in `Borland.Delphi.Units.System` must not be confused with the BCL `System`, and `TList` sits alongside `System.Windows.Forms`. I'll keep each as a fully qualified `Borland.*` reference and not shorten any to rely on the using directives. That way no new ambiguity is introduced and overload or type resolution stays the same. The `as` casts after `FreeObject` have to target the same `TList` type the fields are declared with. Those declarations live in other files, which are getting the same rename, so the types should line up once everything is moved.

Behaviour should be identical. The odd-count handling in `ClearAndFree` stays as it is. So does the rule that only operands whose `IsClosed` is false are freed in the catch path, and the pattern of assigning `ExceptionObject` and resetting it to null before returning. The one thing to confirm is that `Borland.Delphi.Units.System.ExceptionObject` and `Borland.Vcl.Units.SysUtils.Abort` exist with the same shapes the code expects. I believe they do, but I'll check against the referenced assemblies.

Other files need the same treatment. That covers the DRAROVEL_Topology partial class with its `TList` locals and `TruncToInt64`, the ADF layer with `TUnitName`, `TFileStream`, `TList` and `TSeekOrigin.soBeginning`, and the GDO shape unit with the `OleVariant` attribute, `CompareStrings` and `CharToString`. Afterwards I'll grep the whole project for any remaining `Elrevia` token, including in attributes and comments, so nothing is left half-migrated.

For testing, the first gate is a clean build against the runtime assemblies. Beyond that, a test should exercise topology preparation and cleanup and assert that Nodes, Edges and Faces come back null after being freed. Another should feed an operand with zero points and check that the abort path returns false and leaves `ExceptionObject` null.